The hook classes generated for types with static constructors, such as the one for ChatHelper, declare the orig_cctor and hook_cctor delegate types but provide no way to attach a hook to the static constructor. Mod authors who want to intercept a type's static initialization have to write a manual detour. I want static constructors to be hookable like any other method, through a subscribable member named cctor.

Right now the ChatHelper hook class defines orig_cctor and hook_cctor, and a doc comment says outright that there is no matching event, so nothing attaches a hook to the static constructor. Every other hook target in these classes gets a static event whose add and remove forward to HookEndpointManager.Add and Remove with the reflected method. So the cctor delegates are dead weight. I'll add a public static event named cctor, typed as hook_cctor, that follows the same pattern as the other events. The comment stops being true, so it has to go.

To find the type initializer I'll call typeof(ChatHelper).GetConstructor with Static plus Public and NonPublic binding flags and an empty parameter-type array. A static constructor is non-public and takes no parameters. Instance flags would find the wrong member, and a GetMethod lookup wouldn't find a constructor at all. The same gap exists in other hook classes, such as the ones for SoundStyle, LiquidRenderer, FileUtilities and HouseBuilder, so they need the same event, and any stale "no event" comments there should be reworded or removed. A test should check that each GetConstructor lookup returns a non-null ConstructorInfo. It should also check that adding and then removing a handler round-trips cleanly.